At restaurant checkout, if the total-spent field holds text that is not a number, the checkout still goes through with an amount of zero and no warning. Users should get an error for unparseable text instead of a silent zero-amount checkout. An empty field may still check out without an amount.

Right now the checkout method calls double.TryParse on SubTotal and ignores the result. Whether SubTotal is empty or holds something like "12,5x", final_amt stays at 0 and CheckHelper.CheckOut runs anyway. The user typed something, so a zero-amount checkout probably records the wrong spend. An empty SubTotal is different, because leaving the amount out is a normal case and should keep working as before.

So I will check the TryParse result and stop only when it fails and SubTotal is not null or empty. In that case I will show an error through the resolved IMessageDisplay, using the "msg_error" text and the "label_total_spent" label, and return before CheckOut. I am not rejecting empty input, and I am not adding range checks such as negative amounts. Tests should cover three cases: empty input still reaches CheckOut with 0, non-numeric text shows the dialog and never calls CheckOut, and a valid number passes through unchanged. TryParse here follows the current culture, so decimal separators deserve a test too.